The AR tracker always opens the back camera, ignoring its UseFrontal setting, so the front camera can't be used. Also, switching the tracker off after camera permission was refused, or before any frame was processed, fails instead of just releasing it. Fix both, and cover them with tests, so front-camera AR and early shutdown work reliably.

Right now xmgHybridTracking passes a hard-coded false to myWebCamEngine.UseFrontal when it sets up the capture. Whatever the component's UseFrontal is set to gets dropped, and the xmgWebCamTexture it creates always uses the back camera. The fix is to pass UseFrontal through, the same way MirrorVideo and the capture size already are. Shutdown also assumes everything was created. It calls ReleaseVideoCapturePlane on myWebCamEngine without checking, but a refused permission creates no capture component. DisposeObjects then destroys m_pivot1 and m_pivot2, which exist only once a frame has been processed. So I'll guard each of these calls rather than restructure the lifecycle. xzimgHybridRelease stays unconditional.

In the tests, the Tracker helper gets a frontal argument. The unmirrored test turns into a front-camera case and asserts that the xmgWebCamTexture reports UseFrontal. The permission-refused test disables the tracker and checks that the Host.Log holds only "quiting", not an exception. That pins down a clean release when there is no capture and no pivots.